Dates on the campaign page break when Windows is set to a non-English or non-Gregorian locale. A Thai Buddhist calendar, for example, turns picked dates into strings with a different year, and the month name can come out in another language. Saved parameter values can also be read back wrongly or not at all. Dates sent to the server and read back from saved values should be the same on every machine, whatever the user's regional settings.

On CampaignPage, every date conversion currently depends on the thread's current culture. The saved parameter value is read back through DateTime.TryParse with no culture. ParamText formats the picker's date with "yyyy-MM-dd". The values dictionary formats it with "dd MMMM yyyy". Under a culture whose default calendar is not Gregorian, "yyyy" gives that calendar's year. "MMMM" also gives a localised month name. The server probably expects Gregorian dates and English month names, so those values are wrong. Parsing with the current culture is also unreliable for strings that were written in a fixed format.

The fix is to pass CultureInfo.InvariantCulture to both the parse and the two ToString calls, using DateTimeStyles.None for the parse. I am choosing this over setting a default culture for the whole app, because that would also change how dates are displayed to the user. Other API and page files format and parse dates the same way, so they need the same treatment. In those files, display-only formatting probably stays culture-dependent. One edge case is a value saved earlier in a local-culture form: it may stop parsing, and the picker then falls back to DateTimeOffset.Now. A test should set CurrentCulture to something like th-TH. It should then check that ParamText yields a Gregorian yyyy-MM-dd and that the long form uses an English month name. It should also check that a saved "yyyy-MM-dd" value round-trips into the picker.